Several tests in the task-tabs test class open a tasks tab page the same way, each with its own copy of five statements. Each copy builds the page, gives it the folder as its parent in modify mode, docks it in tabs, sets the host form, and shows it. Because the copies are identical, any change to how frmTabs hosts a page has to be made in every test, and a missed copy would quietly test something different. I want the tests to share one way of opening the page, with no change to what they check.

Three tests in this class open a tasks page the same way. The first adds a catalogue task to the folder. The second updates NumeroOficializacion on SeguimientoEstado6 and collects closing messages. The third starts from a fresh folder. Each calls solapa(nombre), then setFormParent with a new Lista carrying the folder id and CRUD.modificacion. It then casts to IFormTab to call setDockInTabs(true), assigns FrmTabs to a new Form, and calls Show. The copies are identical statement for statement, so they are true duplication and not near-duplicates with small meaningful differences.

I'll move the sequence into a private static helper next to solapa. It takes the page name, the folder id and the tabs form, and returns the shown frmAbstractTareas. The caller still creates the tabs Form itself, because each test uses that form and the page later, inside its own try block. Leaving ownership with the caller keeps the lifetimes the same. I'm not folding the new Form() into the helper. Returning both the page and the host would mean an out parameter or a tuple, and that is clumsier than one extra line in each test. The order of calls stays exactly the same, and so do the parent in modify mode, docking before FrmTabs, and Show last. That matters because the page probably reads its dock state when it loads.

Nothing else in this file needs to change. The try blocks, the ListDriver calls and the assertions stay as they are, and the helper's doc comment says it opens the page the way frmTabs would. No new test is needed. The existing three should pass unchanged, and that is the check that the shared path behaves the same as the copies did.